Under Mono, a BrokersURL set in the program's settings is sometimes ignored, and the brokers list comes from the built-in download addresses instead. The configured address should always be honoured, and it should be read once, the same for every call.

Today CallLoadBrokers builds its list of download URLs and then asks ConfigurationManager.AppSettings("BrokersURL") on every call. When that is non-empty it replaces the list, and then it is the only URL tried. Under Mono, the first use of System.Web replaces the settings that ConfigurationManager reads. So a call that runs after anything has touched System.Web probably sees an empty value and falls back to the built-in addresses. The fix is to read the setting once into a private ReadOnly field of the module, which is set at the module's first use. That only helps if the module's first use comes before System.Web is touched. Reading it lazily inside the function would still be too late.

That is why program start (ProgramStart, mirroring frmMDI_Load) now calls mServer.CallLoadBrokers right after the settings and the logger are set up. This forces the read early. It also fills the brokers list before any screen runs. I still need to check that frmMDI_Load does the same in that order. I also need to check that nothing touches System.Web during the earlier startup steps. A test should start the program with BrokersURL set, touch System.Web, and confirm that CallLoadBrokers still tries only the configured address.